The joystick record enumerator nested in ControllerInputManager's JoystickMapping does not build cleanly: its field accessors refer to native field-info handles that the class does not declare under readable names. It should compile and read and write its native fields correctly again.

Each property on JoystickRecordEnumerator reaches its native field the same way. It adds il2cpp_field_get_offset of a static field-info handle to the object pointer from Il2CppObjectBaseToPtrNotNull, then reads or writes in place. The StoredValue int accessor now refers to a handle by a readable name instead of an unclear one, and the sibling enumerators in other classes are getting the same kind of rename. The enumerator class itself declares no field-info handles yet, so those references have nothing to bind to.

I will declare one private static readonly IntPtr per native field on the class: CurrentRecord, Generation, LastState, Position, PreviousState, PrimaryHandle, RecordCount, Records, SecondaryHandle and StoredValue. This matches how AxisEnumerator and the Axis types carry their handles, while still resolving offsets inline. A handle that is never filled would stay zero, so I still need to check that the static constructor assigns each of these by its native field name. A test should check that every handle is non-zero after type init and that StoredValue round-trips through the setter and getter.